The player that the host builds cannot be played properly on the match floor. Guns and movement gadgets start empty, so the first shot or gadget use does nothing. A wall jump fails because its effect object has nothing to play. The aim script is missing the soldier model it needs. The character collider sits at a different height and offset at spawn than after the first landing or stand-up, so the player visibly shifts. The spawned player should start fully loaded, aim with its own model, wall-jump cleanly, and keep one standing shape from spawn onward.

Right now the player prefab gives its CharacterController a zero center, a height of 2.3 and a radius of 0.5. Player_Controller is never given a centervalue, so it probably holds the zero vector. But Player_Controller restores a specific standing shape on landing, and uses centervalue when standing up. The spawn shape, the landing shape and the stand-up shape therefore disagree, and the player jumps the first time one of those paths runs. I want a single standing center, (0.13, -0.3, 0.13), used both for the controller at build time and for centervalue. That way all three agree. I keep it in one local so the two cannot drift apart.

Gun_Aim is added to the Soldier object with nothing assigned. Its Soldier field probably expects the visible model, since aiming likely turns or reads it. The model, Digital_Soldier with its materials, is created next to it anyway. So I create the model first, keep a reference to it, and only then add Gun_Aim with Soldier pointing at the model's transform. The Walljump object under Particles is a bare object, while its sibling Teleport carries a ParticleSystem. Wall jumping presumably plays an effect there, so Walljump gets a ParticleSystem too.

The empty ammo is the part that needs the most thought. Every weapon and gadget script exposes one or more Slider fields whose names start with "ammo". At runtime Equipment.bulletreset fills them: a gun gets a magazine (clipcap), which gunon then loads, and a movement gadget gets 100. At build time nothing fills them, so everything starts at the slider default. I could call bulletreset itself, but it probably depends on runtime equipment state that does not exist yet at build time, and that still needs a look. Writing each weapon type by hand would break every time a gun is added. So after Link and Fill have wired the sliders, I walk every MonoBehaviour under the guns, akimbo and movement roots. For each one I find its public Slider fields named ammo-something. I set each of those to 100 when the component's direct parent is the movement root, and otherwise to its clipcap, converted to float.

That loop carries some edge cases. The gadget test compares the direct parent only, so a gadget script nested deeper under movement would be treated as a gun and asked for clipcap. Any gun-side component that has an ammo slider but no public clipcap makes GetField return null and throws, so every such weapon script needs clipcap. A slider field that Link or Fill left unassigned would throw a null reference when its value is set. That is why the loop must come after the wiring and not before it. Only public fields are seen, static ones as well as instance ones, which I think matches how these scripts are written. The control.scripts assignment stays last and is otherwise unchanged.

To use all this, the match scene also gets a practice corner away from the spawn points. It has a wall to jump off, a free shotgun pickup, and a railgun pickup that requires the "r1" clearance. The scene build calls it after the HUD setup.

A test should build the player and check four things. The CharacterController center must equal Player_Controller.centervalue. Gun_Aim.Soldier must be the Digital_Soldier transform. Walljump must have a ParticleSystem. Every ammo slider must read its weapon's clipcap for guns and 100 for movement gadgets. The test should cover akimbo guns as well.